When I open the deck pane (CombatSetPane) from the main menu and press its back button, I do not get back to the menu. The pane should hide and the menu should show again, so players can move between screens without getting stuck.

In the headless replay, a pane that the main menu opens with new, like CombatSetPane from Page3/Button31, does show. Pressing its back button at BottomLeft/TweenTransform/Button1 should hide the pane and then run the return callback that brings the menu back. That whole path probably runs through pane-closing and callback code in other files that the emulated runtime does not yet handle. The likely gaps are the hide tween finishing, the callback being stored when the pane is created, or the callback firing once the pane is hidden. I still need to trace which one breaks.

The test drives Play.FromMenu with two clicks, one on the menu button and one on the back button, and takes a screen dump after each. The output must contain the deck's Formation tab label. The last place that label appears must come before the first place the menu's Adventure button text appears. That checks two things: the first screen has the deck without the menu, and the deck is gone once the menu comes back. It tests what the screen shows, not any internal state.